The advert popup can overflow the screen. Whether an image is sized to the width or the height depends only on whether it is wider than tall, ignoring the canvas shape. A nearly square image on a wide screen ends up taller than the screen. Every advert should fit fully on screen while keeping its proportions.

Today `imageWidth > imageHeight` decides whether the image is scaled to `canvasW` or to the canvas height. That compares the image's aspect ratio with 1, not with the target area's ratio. On a landscape canvas, an image only slightly wider than tall is scaled to the full width, and its height then exceeds `canvasH`. On a portrait canvas, some images are fitted by height, and their width then exceeds `canvasW`. The fix is to compare `imageWidth / imageHeight` with `canvasW / canvasH`. Width-fitting is then chosen exactly when the image is proportionally wider than the area, so the other dimension always stays within bounds. The assignments in both branches can stay as they are, and I need to update the comment to match.

The division-based comparison only works if these values are floating point. I still need to check their declared types, since integer division would truncate both ratios. Cross-multiplying would avoid that, but the ratio form reads more clearly. When the ratios are equal, the height branch is used, and both branches give the same size. A test should use a wide canvas with a near-square landscape image and a portrait canvas with a landscape image, and check that the result never exceeds `canvasW` × `canvasH`.